The EAN-13 encoder class no longer lines up with its base class. Its input-processing override and its boolean flag method use names the barcode base types no longer declare. The class should override the same members as the other encoders so the project builds and EAN-13 keeps working.

Right now Ean13Barcode3 overrides ProcessInput and calls base.ProcessInput() before BuildBars. It also exposes UsesFallback, a method carrying a SpecialName attribute, which returns FallbackLevel > 0. The sibling encoders now override BuildGeometry and a plain SupportsSupplement() method; the composite class, for example, turned its property into a method. So this class's overrides probably no longer match anything. I'll rename the override and its base call and leave the data checks, the FallbackLevel handling and BuildBars as they are. I'll drop SpecialName too, because it is unclear why a plain method would carry it.

The flag's body stays FallbackLevel > 0. Whether that fits what callers expect from a supplement query still needs a look. A test should check that empty data is still handled the same way, that bars are built after the base step, and that the flag tracks FallbackLevel, including after the branch without composite data sets it to 0.